The section comments in the LevelHudTests test class are numbered "Job 1" through "Job 7". That reads like a leftover work plan rather than a description of the tests. It means nothing to a reader who doesn't know that plan, and it goes stale as soon as sections are added, reordered or split. The headers should name only the feature area each group of tests covers, such as the level HUD, GoPlate level end, pause and audio options, tutorial zones, chests, the kill-counter arena and the end special scene. Test behaviour must stay exactly the same.

In LevelHudTests, each group of facts sits under a banner comment with a job number and a topic, for example "---- Job 5: chests ----". The topic is the useful part. The number points to an ordering that exists nowhere in the code. If a new group is added between two existing ones, the numbers either get renumbered or mislead. That is churn in comments that carry no information. I am dropping the "Job N:" prefix from all seven banners and keeping the topic text and the dashed style, so each section still reads as a clear heading.

I considered replacing the numbers with #region blocks or moving each group into its own test class. Both would restructure more than the need calls for. Splitting the class would also move shared static helpers such as Walk, TutorialZone, Chest and Arena, so it is a bigger change than this one. Rewording the comments in place is the smallest edit that removes the noise.

Only comments change. No test names, helpers, assertions or attributes are touched, so the test run should behave exactly as before. I don't need a new test. It is enough to check that the class still compiles and that the same facts pass. The task names only LevelHudTests, but other files may carry the same "Job N" numbering in their comments. They probably need the same treatment so the project stays consistent, and I should look at them rather than assume they match.